ThrowObject_Liquid spells out UnityEngine.Random in full when it places and pushes spill effects, which makes those lines noisy and out of step with the cleanup of fully qualified names elsewhere in the project. The spill code should read cleanly and behave exactly as it does now.

When a spill effect activates, the present code sets its position to originalPosition plus UnityEngine.Random.insideUnitSphere scaled by 0.01f. It then adds a force to its Rigidbody built from three UnityEngine.Random.value draws. The fully qualified name adds nothing but length. Related files are dropping similar prefixes, such as the HandGrabInteractor field in ThrowObject_Renew and Encoding in VRConfig, so I want to shorten these to plain Random and keep the arithmetic exactly the same.

The risk is name resolution. If this file imports System, a bare Random is ambiguous between System.Random and UnityEngine.Random and will not compile. If the wrong type were picked, the static members would not exist. So I still need to check the file's using directives. If System is imported, I probably need an alias that binds Random to UnityEngine.Random. Nothing else should change. A check should confirm the file compiles and that spills still spawn within 0.01 of originalPosition with the same force ranges.